The card scene's first-time guide video has several problems. If the video fails to load, the scene is left stuck and never initialises. Finishing the video does not record that the guide was seen for this level, so it plays again. Video render textures leak. The delayed guide start cannot be cancelled. The card back ignores the equipped skin and always shows the default. All of this should work reliably.

When `_config.useType == 1`, the stored guide level is below `_config.level`, and a guide config exists, the code schedules `initGuideAnim` with `TimeDriver.instance.setTimeOut(..., 2000)`. It throws the returned key away, so the callback can still fire after the control is torn down. I'll store the key in `_initCardSceneTimeKey`, which presumably is already cleared somewhere on dispose, and reset it to -1 inside the callback before running it. In the video path, a null clip only logs "没有加载到视频" and returns. Nothing calls `initScene`, so the player stays up and the scene never appears. I'll call `clearPlayer()` then `initScene()` there too. That matches what `loopPointReached` does.

`loopPointReached` never persists progress, so the guide replays. I'll write `_config.level` to `game_spine_guide_level` through `HGameC.playerSave.setString`. That is probably the key `localPlayedLevelGuid` is read from, and I need to check that. In `clearPlayer`, nulling `targetTexture` orphans the RenderTexture. I'll capture it first, then Release and Destroy it, guarding against null. For the card back, `numNick` is hard-coded to "Card_Back_1" even after `roleSkinBack` is looked up. I'll use `roleSkinBack.name` when the lookup is non-null and keep the default otherwise. Tests should check that a missing clip still shows the scene, that the guide does not replay after it completes, and that a skinned back displays correctly.